The menu wheel panel code has many small temporary variables that add nothing. Several dependency property getters cast a value into a local and then return it. The lerp helper and MeasureOverride do the same with their results. The vertical placement logic computes a value into one variable and then copies it into another. The scale computation has the same pattern. This makes the layout code harder to scan. I want these spots to read directly, with layout, measuring and property values staying exactly as they are today. This is a pure readability cleanup with no behaviour change.

Right now the panel code often stores a result in a local and returns or copies it on the next line. LerpPoint computes fromPoint * its + toPoint * t into lerpValue and returns it. MeasureOverride stores base.MeasureOverride(availableSize) in a Size and returns that. The getters for ScalePerspective, SizeScaleFactor, SpacingScaleFactor, FadingScaleFactor, Sizes, Spaces and Fadings each cast GetValue into a local named val and return it.

The arrange loop has the same habit. It declares ytmp initialised to 0 and sets it in one of three branches. If the item is at or above the centre and y_top is set, ytmp is y_top minus the scaled height minus spacingFact. If y_top is null, ytmp is the first-item start from Origin.Y. Otherwise it is y_bot.Value plus spacingFact. Then it declares y equal to ytmp. Further down, scalediv is computed and immediately copied into sfact.

None of these intermediates is used anywhere else. That makes them noise rather than a sign of something planned.

My approach is to return the expressions directly and to assign straight into the variable that is actually used later. In the placement block I rename ytmp to y, keep the initialisation to 0, and drop the copy. The branch structure, the null check on y_top and the comments stay as they are. In the rotation scale path, sfact takes the reciprocal expression directly. I could also merge the placement branches into a conditional expression. I won't, because the inline comments explain each case and a nested ternary would bury them. The scope here is only removing redundancy, not reshaping control flow.

The rename is the one place that needs care. I must check that no other variable named y is already declared in that loop scope or an enclosing one, because C# rejects such shadowing. It's also worth confirming that nothing later reads ytmp. Since ytmp was only copied into y, every later reader already uses y.

Type conversions need a check too. Each getter cast is unchanged and still unboxes to double or casts to string, so nothing new can fail. Evaluation order in LerpPoint is unchanged, since `its` is still computed first. Floating-point results cannot differ, because the same expressions are evaluated in the same order.

No other file needs to change. The public property names and types are untouched, so XAML bindings and callers are unaffected.

For testing, a regression check is enough. LerpPoint should still return the endpoints at t of 0 and 1 and the midpoint at 0.5. Each dependency property getter should round-trip a value set through its setter. An arrange pass over a handful of items should place those above and below the centre at the same Y offsets and scales as before. That can be pinned by recording the positions for a fixed Origin and set of item heights, then comparing after the edit. For the rotation path, a fixed angle and sf should give the same ScaleX and ScaleY values.